The Koin binding's instance-context getters for Koin, Parameters and Scope, and the BeanDefinition getter in the same namespace, probably stop the binding library from compiling. Each one hands a null argument pointer to the Java member invoker outside an unsafe context. I want these properties to build cleanly without changing how they call Java or what they return, so that the rest of the Koin surface can ship.

Each getter returns the result of `_members.InstanceMethods.InvokeNonvirtualObjectMethod` wrapped by `GetObject` with `TransferLocalRef`, and passes `null` as the argument list. That parameter is a `JniArgumentValue*`. As far as I know, C# requires an unsafe context to call a member with a pointer-typed parameter, even when only `null` is passed. So these property bodies probably fail with the "pointers may only be used in an unsafe context" error, unless the enclosing class is already marked unsafe, which I should check. I'll mark each property `unsafe`: `Koin`, `Parameters`, `Scope`, and `BeanDefinition` in the neighbouring type. That matches how the other bound members declare it per member, such as `DefinitionParameters.Get` and its constructor. It also keeps the unsafe scope narrow, where marking the whole class unsafe would widen it.

The getter bodies, their `Register` attributes and the non-virtual dispatch stay exactly as they are. Only the modifier changes, so runtime behaviour should not change. The project still needs `AllowUnsafeBlocks` enabled, which I should confirm. I should also look for other bound members that pass `null` or `stackalloc` argument pointers without `unsafe`. A test should pin down that the library compiles. It should also check that reading `Koin`, `Parameters` and `Scope` from a live instance context returns wrappers of the matching managed types.